The shaman activity tests no longer match how the game is meant to play. Offerings such as the ribbon are now too heavy to pick up and have to be pushed to the hearth, but the test still settles every spirit the same way. Guests who join the office or get carried to the location are not confirmed as arrived before the test checks the room state. A test also picks up things the spirit has just knocked around while they are still moving. Nothing checks that a hunting spirit hears a bell land. The tests should follow the real rules and cover that hearing.

Today the solve path uses the same ending for every spirit. It uses "SilenceButton", waits six seconds and then expects `OutcomeSolved`. The site setup is moving to offerings with a mass of 8, and its comment says they cannot be picked up and reach the hearth by being pushed. So for anything but the "draft" spirit, the test has to do what a player would do: get the ribbon to the hearth. I keep the silence-button path only for "draft". For the other spirits, the player first presses Digit3 so the bell goes into the pocket, then pushes the ribbon with the right button.

I want a small helper for a push. It takes the thing's position and flattens the direction to the target onto the ground. It walks the player to one metre behind the thing on that line, at standing height, looks at it, clicks the right button and waits for it to settle. I could script one exact push, but how far a push moves the ribbon depends on physics. So I loop until the outcome changes, capped at eight pushes so a stuck ribbon fails the assertion instead of hanging the test. The loop checks the outcome before each push. That matters because once the ribbon is on the hearth the direction shrinks toward zero, and the stand-behind point would be meaningless.

The office helpers have the same kind of gap for guests. After `RequestEnter`, and again after the ready countdown carries everyone to the location, each guest should be marked as having arrived, probably through an existing `Arrive` step, with a few frames after it. Only then should the test assert `ActivityState.Running`. Without that, the check may run before the guests' side has caught up with the move. I still need to look at what `Arrive` does for a connection to be sure of that.

In the mischief test, the spirit shoves props and the test detects this through their velocity. The next steps reach for things, so a two-second wait in between lets whatever moved come to rest first. That is cheaper and less fragile than polling every prop until it stops.

Last, the hunt. The player is hidden in the corner, so I place the folklore spirit out in the yard and assert `HuntHasTargetForTests` is false after a few frames: it sees nobody. Then the host looks at a spot in the yard, throws the bell with the left button and waits a second. The spirit should now have a target, because it heard where the bell landed. The test pins down both halves: no target without sight or sound, and a target once the bell lands. The chase that follows then starts from a known state.